A pet program keeps its own handle on whichever step is running, forwards Update to it, and stops it when the program itself is stopped. But a running step already becomes the pet's current strategy once it is started, so the pet is the one that updates it and stops it. The program is doing the same work a second time. It also quietly covers for programs with no steps and for steps whose strategy cannot be made. Programs should only sequence their steps and leave driving the running step to the pet, so there is one clear owner.

Today `PetProgram` stores the started step in `_currentStep`. Its `_Update` calls that step's `Update` while the step is started and not stopped. Its `_Stop` unhooks the step's handlers and stops it, without hearing back from it. `_Start` also stops the program at once if `steps` is null or empty, and `_NextStep` returns false when the factory gives back a null strategy.

The root issue is ownership. Init on a step strategy makes it the pet's current strategy; the crow code relies on this when it sets its attack time before Init. From then on, the pet drives that step. The program's own forwarding is therefore probably either dead or a second update path, and its `_Stop` probably duplicates what the pet does when it switches away from the step. I would rather delete the duplicate bookkeeping than keep two owners in sync. The other option the code suggests, making the program the only driver, would fight the way strategies already install themselves on the pet.

With `_currentStep` gone, `_Update` and `_Stop` have nothing left to do. `_Start` just resets the index and starts `steps[0]`. `_NextStep` simply makes, inits, subscribes `StepStopHandler` and starts the step. I am also dropping the empty-steps and null-strategy guards, so a program built without steps, or with an unknown step type, now fails loudly instead of stopping quietly. That needs a look across the concrete programs and the factory to confirm that every program defines its steps and every step type maps to a strategy.

A test should pin down four things. The running step is updated once per tick. Replacing the pet's strategy stops the step. A finished step still advances to the next one and honours its repeat count. A failed Init still stops the program.